The task-stats code in MainView has a local counter named `open_`, with a trailing underscore. The name serves no purpose and reads like an artifact. It should get a plain, readable name. The statistics text and the counts it shows must stay exactly the same.

Today the task statistics flatten all non-archived notes through TaskScanner.Scan into one list. The count of tasks not yet done is stored in a local called `open_`. It is used twice in the interpolated string for `_taskStats.Text`: once as the "offen" figure, and once subtracted from `all.Count` to get "erledigt". The underscore suffix is probably there to avoid a clash with a keyword or some other name, but `open` is not reserved in C#. I expect nothing in this method already uses that name, though I will let the compiler confirm it. The same cleanup is going through other parts of MainView: fully qualified Avalonia.Layout, Material.Icons and Core.Model names are becoming short ones, and `p2` becomes `folder`. This rename fits that effort.

Only the identifier changes, in both of its uses. The counting, the "heute" and "überfällig" expressions and the German labels stay as they are. A check should show that the text is unchanged for a given set of tasks: for example, 12 tasks with 9 open still gives "9 offen" and "3 erledigt".